The ERP sync code that builds bill headers is hard to read because nearly every parameter call wraps its receiver in a cast the compiler does not need. Examples are casting the database handle to IQuery before each AddInParam, or casting an order or callback parameter to the type it already has. In the purchase-bill header insert, every one of roughly thirty parameter lines repeats the same cast. I want these redundant casts gone across the sync versions so the parameter lists read cleanly. The parameter names and values sent to the ERP must stay exactly the same.

The purchase-bill header method gets a database handle, db, and uses it to build the insert for a new bill. It adds the date, number, voucher type, summary, the configured btypeid/etypeid/ktypeid, period, draft flag, totals and user-defined fields. Each of those calls is written as ((IQuery)db).AddInParam(...). A few lines further on, the same method calls db.ExecSQLReturnObj(sSql) with no cast at all. The casts add no information. They make each line about ten characters longer, and they hide the parameter names, which are the part a reader actually needs to scan.

The same pattern runs through other sync versions. In the callback report method, param is already typed ParamAddCallBack and is cast to ParamCallBack on every access. The data dictionary is declared Dictionary<string, string> and is cast to that same type before it is indexed. In the order import code, index and order are wrapped in (OrderIndexCommonResult) before reading createTime, orderID, addProvince and so on. I want to remove all of these with one consistent rule: drop a cast only where the declared type already exposes the member through normal lookup.

For the IQuery case, that condition needs checking and not assuming. The type of db probably inherits AddInParam from IQuery, but two cases would break the simple rewrite. If the implementation is an explicit interface implementation on a type db is declared as, the uncast call will not compile. If the declared type hides AddInParam with its own method of the same name, the uncast call compiles but binds to a different method, which could quietly change how parameters are added. I will look at the declaration of db's type and its members before removing the IQuery casts. The same check applies to ParamCallBack and OrderIndexCommonResult. The properties read there, such as billDate, WMSBillNo, raldalinConfigErp, createTime and StorageId, must resolve to the same members without the cast. If a subclass redeclares one with new, dropping the cast would change which property is read.

I prefer this to the alternative the code suggests, which is caching the cast once in a local such as an IQuery variable and calling through that. That keeps an extra name alive for no reason, and it still implies the cast matters. Removing the casts outright makes the calls read the same as the ExecSQLReturnObj call next to them.

Nothing else in these methods should change. The computed Total stays finalFee plus cutOffMoney, with missing values counting as 0. BillTotal still takes index.finalFee. The fixed values for draft, redword, RedOld, DifAtype and Acc keep their current literals. The comment on the RedOld line and the settlebtypeid entry also stay as they are. The order of AddInParam calls must not shift, in case the parameters are bound by position somewhere. Other sync versions not yet touched probably carry the same casts, and I should sweep them with the same check.

A test should capture the parameter collection that the header insert builds and assert the full set of names and values for a sample bill. For example, finalFee 95 with cutOffMoney 5 gives Total 100 and BillTotal 95. The number, summary text and configured type IDs should also pass through unchanged. Running that test before and after the cleanup, plus a clean build, shows that only the syntax changed.